The row color plugin throws a NullReferenceException when no condition expression is configured. A missing condition should mean the colors always apply. Disposing the plugin also tears down the table it decorates, which the plugin does not own, so that should stop.

Both row-formatting handlers build a RecEventContext from e.Row and then call Condition.GetValue unconditionally. BackColor already gets a null check before it is evaluated. Condition gets none, so a plugin configured with colors but no condition crashes on every row. The natural meaning of "no condition" is "always true", so I guard each check with Condition!=null. When Condition is null the handler now falls through to applying BackColor. I considered defaulting Condition to an always-true expression at construction instead, but a guard at the point of use mirrors how BackColor is already handled. Both handlers need the same fix.

Dispose currently calls Table.Dispose() before base.Dispose(). The plugin is attached to a table it did not create, so disposing it can kill a table that is still in use. I drop that call and leave only base.Dispose(). What base.Dispose() does, and whether event handlers get detached there, probably still needs a look. Tests should cover rendering with a null Condition and check that the table stays usable after the plugin is disposed.